When a caller passes parameters to the GetRecords wrapper, the parameters the service sends back are thrown away and the caller always gets an empty string. Callers need the returned parameter values, for example the bound values of a query, so that they can read them after the call.

The wrapper calls com.AS_GetRecords with a local temp passed by ref, and the service writes its returned parameters into temp. Then the code sets Params to an empty string anyway. It does this on the normal path and on the FaultException and TimeoutException retry paths, which call InicializaServer and try again. A comment even says the caller never sees the array in temp. This reset is the bug: the service's output is lost on purpose. The fix is to set Params from temp after each successful call, on all three paths. Copying temp back only on the main path would make a retried call act differently from a first-try success.

The general Exception handler probably needs a look too, so that it does not hand back a stale temp. A test should call GetRecords with a parameterised query and check that the parameters come back as the returned array, such as one holding "CON01", and not as "". It should also confirm that a later call with DBNull.Value still works.